Level scenes in the test host come up empty, so a level can't actually be played headlessly. Starting a level from prop selection should load the chapter's scene and show a working gun HUD with hit points, bullets and kill count. Pause, continue and back-to-menu should work, as should props used from the HUD. None of this should log errors. Without it, the in-game flow has no test coverage.

Today the scene builder in `Scenes` handles only "GameLogo" and "BeforeInGameView" by name. Any other scene gets nothing. Every level scene is listed in `GameSingleton.Instance.dicSceneInfo`, so I'm adding a default branch that builds a shared level layout whenever the name is a key there. I don't want a case per level name, which would grow with every chapter. The game code probably looks up tagged objects ("MapPoints", the gun and car normal/endless point groups each with a "Points" child carrying `WayPointManager`, and "LiveCarPoint"). It also probably looks up a "PathCtr" with a "LivePath" `PathAremCtr` in Live mode, whose `LiveModeEndPath` is a `CameraPathBezierAnimator` over two points 50 units apart. I build exactly those.

Order matters. `GameUIController`'s Awake probably searches for these tags. So I create the "GameResource" root inactive, add `GameResource` with `CameraPrefabs` loaded from "Game/GameCamera", add `GameUIController`, and only then activate it, so it wakes after the tags exist. The HUD's starting score label also needs filling, so `UpdatePlayerScore` now gets called when gun and car modes start.

The tests should pin down several things: the loaded level name, the HUD label texts, the absence of the car widget, armour absorbing damage before hit points, pause setting timeScale to 0 and continue restoring it to 1, back-to-menu returning to "BeforeInGameView", and no logged errors.